The cost tables in the AP calculator's rank handlers are held in locals numbered apNum through apNum26 and aps through aps26. The names do not say whether a table holds the per-step cost of each rank or the running total up to it, and that difference decides which result box a table feeds. Each table should carry a descriptive Korean name that tells the two kinds apart and matches the naming already used in the sibling source. The values, the lookups and every displayed result must stay exactly as they are.

Each rank-change handler builds its cost data the same way. It writes a space-separated string of numbers, splits it with a bare Split(), and passes the array to Selectap or totalap. A handler for a target rank does this twice. One table holds the cost of each step, such as "0 0 30 195 340 …" for 아토믹, and goes to Selectap. The other holds the running sum, such as "0 0 30 225 565 …", and goes to totalap. A handler for a reached rank builds only the running table and passes it to totalap. The locals are apNum with aps, then apNum2 with aps2, and so on up to apNum26 with aps26. The number tells me only where the table sits in the file, not what it holds.

That matters because the comments ask readers to keep tables in sync. The 아토믹 running table has to match between 아토믹AP선택_SelectedIndexChanged and 아토믹누적AP_SelectedIndexChanged. 근성훈련 and 민첩훈련 have to match 지능개발. With numbered names it is easy to paste the step table where the running table belongs, and nothing would flag it. A descriptive name would make that mix-up visible. The sibling source already uses Korean names, but there 필요AP is attached to strings that are really running sums, so those need correcting too.

I'll use two names everywhere. 필요AP and 필요AP문자 mean the per-step cost that feeds Selectap. 누적AP and 누적AP문자 mean the running total that feeds totalap. I considered pulling the tables out into shared static fields, which would also remove the duplication the comments warn about. That changes structure and lifetime, though, and makes a pure rename harder to review, so it can come later. For now each handler keeps its own local copy, and only the names change.

Because the names repeat from handler to handler, I need to check scoping. Each pair is declared in its own method body, so using 누적AP in many methods is legal. In the target-rank handlers 필요AP and 누적AP sit side by side and do not clash with each other or with 선택랭크 and 누적랭크. Those handlers also declare 누적랭크 after the tables, and that name differs from 누적AP. I still need to confirm that no form member is named exactly 누적AP or 필요AP. The controls I know of carry a skill prefix, like 아토믹누적AP, but a field with the bare name would end up shadowed. The sibling source has to change at the same time. In its 메디테이션, 지능개발, 완력훈련, 근성훈련, 민첩훈련 and 스톤스킨 reached-rank handlers, 필요AP is used for running tables, and it should become 누적AP so the meaning is the same in both places.

No string literal changes, and Split() is still called with no options. The existing comment about doubled spaces producing an empty token therefore still holds. The order of the assignments also stays the same. In particular, 아토믹선택AP is still filled before the subtraction reads it, and each 유저누적AP label is written before the line that reads it back.

A test should confirm that behaviour is unchanged. For each skill, picking a target rank should still show the same step cost and the same running total. Picking a reached rank should still give the same remainder, including a negative remainder when the reached total exceeds the target. Good spot checks are 아토믹's 6340 running total at the top rank, 메디테이션's 1430, and 지능개발's 10510 running total, which 근성훈련 and 민첩훈련 should reproduce.